Reading the secure element's certificate fails or gives wrong subject fields when a value in the certificate subject contains a comma (for example a quoted business name) or an equals sign. The subject needs to be split into its attribute/value parts correctly, so that such certificates still work.

Right now the code splits cert.Subject on every comma and then splits each piece on every '='. Take a subject like O="Foo, Inc.". The comma inside the quotes cuts the organization value in two. The leftover fragment has no '=', so vals.ElementAt(1) throws. A value that itself holds an '=' splits into more than two parts, and I think only the first two are used, so the rest of the value is lost.

I'll replace the comma split with a regex split. It breaks on a comma only when an even number of quote characters follows it, which means the comma is outside any quoted value. For the pairs, Split('=', 2) keeps everything after the first '=' as the value. This approach doesn't handle backslash-escaped commas. It fits how Subject quotes values that contain commas, which is probably enough here.

Tests should cover:
- a quoted value with a comma
- a value containing '='
- the plain subject, which should parse as before

Quoted values keep their quotes, so whatever consumes the tuples probably needs a look.